The floor builder's setup code uses throwaway local names such as `dwas`, `childdwas`, `iii` and `ccc`. They say nothing about what the values hold: the loaded background prefab, its spawned instance, the row chosen from `GameData.FloorDatas`, and the position used to look up `GameData.FloorID`. Anyone tracing how a stage picks its floor layout has to decode these by hand. I want these locals to have descriptive names so the stage-building logic reads clearly. The generated stages, loaded resources and random level order must stay exactly as they are.

The builder does two things in this method. For the battle zone, it loads the `StageObj/BackGround/BattleBackBround0` prefab, instantiates it, hands `setting` to the first `BackgroundController` found among its children, and parents the instance to `mainCamera`. For a normal stage, it computes a row index into `GameData.FloorDatas` from `GlobalParam.AreaID*3 + GlobalParam.AreaStageID`, taken modulo the row count. When the raw sum reaches that row count or more, the index is folded again with `%60` and offset by `+60`. It then walks each column of that row. It adds the row's value to `maxStageNum`, fills the matching `floor_LevelN` array from `GameData.StageDatas[stageID,i]`, loading each prefab by a `GameData.FloorID` entry picked through a second computed index. Finally it queues that many `FloorDataList` entries with random keys.

Nothing here is broken in behaviour. The problem is readability. `dwas`/`childdwas` carry no meaning, and `iii` and `ccc` look like loop counters even though they are derived indices. That matters most for `iii`, which is read in three places: the wrap-around branch, the `maxStageNum` sum, and the bound of the random-level loop. I will name it `floorDataIndex`, `ccc` becomes `floorIDIndex`, and the background pair becomes `back` and `child`. `back` and `child` are not perfect, but they read as "prefab" and "instance" in a short block and avoid clashing with fields.

I am deliberately not restructuring anything while renaming. The six switch branches (default plus 1 through 5) are nearly identical and invite collapsing into a jagged array or a helper. Doing that would change the field layout that other code probably depends on, and it would mix a behavioural refactor into a naming pass. The same applies to the odd `%60 + 60` wrap, to `default:` standing in for level 0, and to `cont[0]` assuming at least one controller exists. These stay exactly as written, since the point is to make them easier to reason about later, not to change them now. The `BattleBackBround0` path string stays unchanged too, because it is a resource path, not an identifier.

The edge cases are about not altering semantics through the rename. `floorIDIndex` is declared inside each `for` body in every case branch, so each branch gets its own scope. The same name in all six is legal C#, exactly as `ccc` was. `floorDataIndex` must replace every occurrence of `iii`, including the `j < GameData.FloorDatas[...,i]` loop bound. Otherwise the code either fails to compile or keeps a stale reference, and the compiler would catch the former. I also need to check that neither new name shadows a class field.

This fits a broader cleanup across the project. Elsewhere, vague locals like `num` in the enemy builder become descriptive names. Redundant `(GameObject)` casts on `Instantiate` are being dropped, since the generic overload already returns the prefab's type. This file has no such cast in the lines I am touching, but I should still look over the rest of it for any.

There is no logic to test beyond "nothing changed". A useful check pins down, for a few `AreaID`/`AreaStageID` pairs, the resulting `maxStageNum`, the lengths of each `floor_LevelN` array, and the resource paths loaded. It should include one pair whose sum exceeds the `FloorDatas` row count, so the wrap branch is exercised. It should also confirm that the battle background still ends up under `mainCamera` with `setting` assigned.